The flag that decides whether the editor still has to be opened for an incoming file has a misleading name. It reads as a record of whether navigation succeeded, but it means "open the editor below". A clearer name would keep readers from misreading that control flow.

At present the method starts with a local bool named isNavigationSuccess set to true. It is set to false in two cases: when the current page is EditPage and OpenNewImageWithIn takes the file, and in the branch that ends up passing the file to MainPage. The final condition calls openEditScreenWithParams(newFile) only while the flag is still true. The comment above it already says that true means the editor still has to be opened. So the name says the opposite of what clearing it means. Setting it to false in the success branches reads like a failure.

I am renaming it to openEditor and keeping every assignment and the final check as they are, so behaviour stays identical. Inverting the flag into something like "handled" would also work, but it would flip every assignment and the condition for no gain. The existing comment already describes the openEditor meaning. No other code changes. Existing behaviour around the error dialogs should stay as it is.